Player records get a wrong or broken "create_date" on devices whose culture does not format dates as "MM/dd/yyyy ...". The code slices the local time string by fixed positions, so other cultures give swapped or wrong fields, and a short string throws. The date should always come out as year-month-day followed by the time, whatever the device's regional settings. Otherwise saved player data is wrong and player parsing can fail on some devices.

In both places that stamp a freshly loaded player, the code takes DateTime.Now shifted by gameControlScript.timeShift and calls ToString() with no arguments. That uses the current culture. It then cuts fixed substrings: chars 6–9 as the year, 0–1 as the month, 3–4 as the day, and everything from index 10 as the time tail. This only works if the culture prints "MM/dd/yyyy ...". A dd/MM culture silently swaps day and month. Other layouts put the year or separators somewhere else. A string shorter than ten characters makes Substring throw. The existing comment in the first spot already admits this dependency.

The smallest fix is to pin the formatting: ToString("MM/dd/yyyy HH:mm:ss", CultureInfo.InvariantCulture). The existing substring offsets then always line up, and the output becomes "yyyy-MM-dd HH:mm:ss". The invariant culture matters because "/" and ":" in a custom format are replaced by the culture's own separators otherwise. HH also fixes the 12-hour AM/PM tail that some cultures would append. I could format directly as "yyyy-MM-dd HH:mm:ss" and drop the slicing. But keeping the offsets touches less and leaves the shape of both call sites alike. I apply it to both sites and rewrite the comment so it states the fixed format instead of the culture caveat. A test should force a non-US culture, such as one with dd.MM.yyyy, and check that create_date matches yyyy-MM-dd HH:mm:ss with the right day and month.